The user manager no longer builds against the shared definitions. The authentication provider type and the log event codes it uses have been renamed elsewhere, and this code still uses the old names. Beyond the build, logon and logoff events have to reach the log server under the codes it now watches for, because it uses them to open and close its user sessions. The user manager should compile again, and every logon, logoff, lockout and user-administration action should log the matching event under the current naming.

The user manager switches on AuthenticationProviderType in two places. One builds the provider data by deserialising Provider_Data from JSON into TXCareAuthenticationProviderData or RadiusAuthenticationProviderData, and the other creates the matching provider instance. Both still use the members Txcare and Radius. The shared enum now defines TXCare = 1 and RADIUS = 2, so those case labels fail to compile. The fix is to rename them to TXCare and RADIUS. The numeric values stay the same, so stored provider types still map to the same provider.

The log calls have the same problem. Logon, logoff, failed logon, account suspension, unknown user, user saved, password changed, user deleted, suspend and unsuspend all pass LogEventCode values with numeric suffixes, such as UserManagerLogonEvent_3200 and UserManagerAccountSuspended_9203. Those names no longer match the renamed LogEventCode set. This is more than cosmetic. The log server compares logEvent.EventCode against userLoggedIn to call LoginUser and against userLoggedOut to call LogoutUser. So the user manager has to emit exactly those codes, or the log server never tracks the session.

I map each call to the new code by what it means. Successful logon becomes userLoggedIn and logoff becomes userLoggedOut. A failed logon becomes userLogonFailed, and a username that matches no user becomes unknownUser. Saving a user becomes userAdded, and both password-change paths become userPasswordChanged. Deletion becomes userDeleted, an administrator suspending a user becomes userBlocked, and lifting the suspension becomes userDeBlocked.

The old code used UserManagerAccountSuspended_9203 for two different situations, and I split them. The first is the attempt that locks the account: the counter is compared with == 5, User_Blocked is set, and the event is logged. That moment is the actual blocking, so it gets userBlocked. The second is a later logon by a user whose User_LogonAttempts is already >= 5. That call is rejected with UserIsSuspended, and it gets userBlockedAction, because it records an attempt against an account that is already blocked, not a new block. I could keep a single code for both, but then the audit log could not tell a lockout from a retry.

The shared enum also gains Invalid = 3. Neither switch in this file handles it, so for that type authenticationProviderData or authenticationProvider stays null. I still need to check how the code after each switch deals with a null. The user-management view models and the wizard and log-server code move to the new names at the same time. I also need to check the rest of the project for any remaining old names, since nothing else compiles until they are all gone.

Tests should cover a few points. A successful logon should emit userLoggedIn and open a session in the log server, and logoff should emit userLoggedOut and close it. The failed attempt that reaches five should log userBlocked and then userLogonFailed. A logon by an already blocked user should log userBlockedAction and return UserIsSuspended. An unknown username should log unknownUser. Provider data stored as TXCare or RADIUS should still deserialise to the right data class and create the matching provider.